Importing the other editor's operator file does not work when the file was saved with Windows line ends. Every line keeps a trailing carriage return, so the operators do not come through cleanly. Such files should import the same as files with Unix line ends. An import that fails should also tell the user why, instead of failing silently or ending on an unhandled exception.

ImportWpw reads the whole file and splits it on "\n" only. With a CRLF file, every line keeps a "\r". The last field of each data line, the roles, then carries that character into the rebuilt operator row, and the header line carries it too. I will split on "\r\n".ToCharArray() instead. That splits on either character, and because RemoveEmptyEntries is already set, the blank piece between "\r" and "\n" disappears. This handles both line-end styles in one place, without first normalising the text or switching to a whole-string separator. It would also drop blank lines, which is harmless here.

Error reporting needs work too. The header check's catch keeps the exception text in a variable but returns false with no message. It should show "Problem podczas importu" along with the exception text. A data line with fewer than five fields throws IndexOutOfRangeException, and ImportWpw does not catch it, so simpleButton2_Click should catch it and show the same message. The comments describing both behaviours need updating. The test should write a CRLF operator file in the default encoding and import it through the operators view. It should then check that the operators grid shows only "Jan" and that the last message is "Import OK".